The administrator pages obtain the administrator service through a helper whose name, ServicgalneLin, is garbled and says nothing about its purpose. Every call site should use a clear, self-describing name for that lookup, so the code reads plainly and is easier to search and maintain.

In this page, the Restart handlers for executed and aborted processes each get an administrator service from ServicgalneLin.GetService(). They then call ResendExecutedProcess or RestartAbortedProcess with the ID taken from the grid item and show the matching "restarted" panel. The behaviour is fine, but the helper's name is unclear. The same call appears in many administrator pages, covering template versions, subscriptions, file system directories, read-more items, consumers, processes, Mimelio import and more. Renaming it in only one place would leave the project inconsistent or unable to compile.

I am renaming the helper class to ServiceLocator and keeping the GetService() signature as it is, so each call site changes only in its identifier. The declaration itself has to be renamed too, and I still need to search for any remaining references, including markup or other projects. No behaviour should change. A build plus a quick check that both Restart commands still reach the service and show their panels is enough to confirm it.